The message rows in the message tree cannot be edited in place properly. The in-place editor type for messages is registered under "Repository Msg Edit", but no editor hosts the message control, passes keystrokes on, or writes changes back. So editing a message's stream, function, name or reply type never reaches the message definition it is linked to. Message cells should behave like item cells already do: changes update the linked message data right away. Enter, F2, Up and Down should count as a change, so the tree reads the value back when the user commits or moves.

This file currently holds the repository item for the message editor. `CustomRepositoryItemMsgEdit` declares `EditorName` as "Repository Msg Edit". It creates its own `MsgTreeNode` docked to fill. It registers an `EditorClassInfo` that names `CustomControlMsgEdit` as the editor type, `CustomControlViewInfo` as the view info, and `CustomControlPainter`. The file also defines `CustomControlViewInfo`, whose `IHeightAdaptable.CalcHeight` always returns 20. The registration points at an editor control type, but the control that does the work is what's needed: it has to host the node, expose its value, and push edits into the message data.

I will make this file the editor, `CustomControlMsgEdit` deriving from `BaseEdit`. The repository item moves into a file of its own with its registration unchanged. The item side already works this way: `CustomControlItemEdit` is a `BaseEdit` that hosts `Properties.EditorControl`, and `CustomRepositoryItemItemEdit` lives apart from it. Following that pattern keeps both editors readable side by side. I considered putting the write-back logic inside `MsgTreeNode`. But the item side puts its dictionary refill in the editor's change handler, and I'd rather keep the two consistent. The view info and painter are still referenced by `Register`, so they must stay defined somewhere in the project. That needs a look when the repository item moves.

The editor's static constructor calls `CustomRepositoryItemMsgEdit.Register()`, so the type is known before any instance is built. `EditorTypeName` returns "Repository Msg Edit", which has to match `EditorName` exactly, or the lookup fails. `Properties` is shadowed to return the typed repository item. `EditValue` delegates entirely to the hosted control through `IEditValue`, so the editor never holds a stale copy. `UpdateControls` clears the child controls, adds the repository's control, and subscribes to its `EditValueChanged` and `KeyInputOccured`. That means `MsgTreeNode` must implement `IEditValue` with those two events. I still need to confirm this, since `EditorControl` is typed as `UserControl`.

In the key handler, Return, F2, Up and Down set `IsModified` even when the text did not change. Every key, including those, is still passed on through `SendKey`, so the tree keeps its navigation. In the change handler, the sender is cast to `XComSecsMsg`. Its `Stream` and `Function` are narrowed to `short` into `nStr` and `nFunc`, and `MessageName` goes to `sName`. `MessageType` maps "P", "S" and "N" to `eMsgType.Primary`, `Secondary` and `NoReply`. Any other code leaves the previous type alone. Then `IsModified` is set.

There are edge cases I am aware of. If the sender is not an `XComSecsMsg`, or its `LinkToData` is null, the handler throws. Stream or function values outside the `short` range are truncated silently. The hosted control belongs to the repository item, not the editor. If more than one editor is ever built from the same `Properties`, the handlers would probably be attached more than once. `UpdateControls` only runs from the constructor, so one editor subscribes once.

A test should set an `XComSecsMsg` with linked data as `EditValue` and then raise the control's change. It should check that `nStr`, `nFunc` and `sName` are written and that `IsModified` is true. It should cover each of "P", "S" and "N", and confirm that an unknown code keeps the earlier `eMsgType`. It should send Return, F2, Up and Down and see `IsModified` set, and send another key and see it still forwarded. Finally, it should assert that `EditorTypeName` equals the registered `EditorName`.